The chat window code no longer matches the shared helpers it calls. The command helper that fires the "update chat message" command now expects an explicit command parameter. The native chat-export call now takes one more boolean argument. Editing a message, whether confirmed with Enter or with the confirm button, and exporting chat history must keep building and behaving as before.

Two paths in this file call `CustomCommands.TryExecute(CustomCommands.UpdateChatMessage)` with the command alone. One is the key handler, when Enter is pressed without either Shift key held. The other is `EditMessage_Confirm`. The helper now takes a parameter as well. `UpdateChatMessage` has never received one from here, so I pass `null` explicitly rather than invent a value. I still need to check that `null` leads to the same execution path the one-argument form used. The export routine calls `GraphQL.GraphQLClient_ExportChatMessages` with room id, file type, start time, a `true` flag and end time, and that native entry point now wants a trailing boolean.

I pass `true` for the new argument. Its meaning is unclear from this call site alone, so I need to confirm it against the native declaration before settling on that value. The `GraphQL.`-qualified calls here can probably stay as they are. Other files are moving to `using static` on the same `GraphQL` type, so I should check that this file's imports still resolve. A test should confirm that both edit-confirm routes still trigger `UpdateChatMessage`, and that an export produces the same content for a fixed room and time range.